The plan module's main panel presenter has several problems. It does not build cleanly: the utility import, the date cache call and the tab reference in the import branch do not resolve as written. When the open dialog has no file name, its start location comes from the project extension setting instead of the project folder, so it opens somewhere useless. And when a project is created from an existing file, the ".FTM" suffix is not always stripped from the suggested project name. All three should work: a clean build, a dialog that starts in the project folder, and a clean default name.

Several references here do not compile. `using FTM.Shared.Utils;` treats Utils as a namespace, but it is probably a static class, so I import it with `using static FTM.Shared.Utils;`. The bare `DateExtensions.ClearDateHash()` call probably does not resolve, or resolves to the wrong type. Qualifying it as `MyFamily.Shared.DateExtensions` makes the target explicit, and the panel view already imports from `MyFamily.Shared`. The import branch calls `View.ActivateTab(UI.PlanModule.Views.TabName.NewProject, ...)`. The panel view's `ActivateTab` now checks `TabName.NewProject` using the plain name, so I use that same unqualified `TabName` here to refer to one enum everywhere.

In the open branch, `dlg.InitialDirectory` is fed `Settings.Default.ProjectExtension`, which is an extension and not a directory. I switch it to `ProjectFolder`. The comment above that line still says the extension setting is used on purpose and no folder path is wanted. That is now wrong and I need to reword it. I keep the empty `FileName` reset as it is.

For the default project name, the code uppercases the file name and then searches it for `GlobalStrings.FTMProjectExtension` as-is. If that constant is not all uppercase, which is probably the case, the search never matches and the suffix stays on the name. Uppercasing the constant in both the `LastIndexOf` test and the `Substring` call makes the match case-insensitive. The cut position still comes from the uppercased name, which has the same length as the original name. A test should pin down that "Family.ftm" and "Family.FTM" both give "Family", and that a name with no extension is passed through the else path. It should also check that the dialog's initial directory equals the project folder setting.